When a person-import layout field is saved, the duplicate checks for the field and for its position build their SQL by gluing `layout.Campo` and `layout.Posicao` into the query text. These lookups should send those values as typed query parameters, as other screens are moving to. Saving must still reject a field that is already in the layout and a position that another field already uses.

The validation function builds two queries on `layout_importacao_pessoa` and runs them with `m_bancoDeDados.TemRegistros`. It returns `CpoJaIncluiado` if a row with the same `campo` exists, but only on the branch that is not the existing-record lookup. It returns `PosicaoJaIncluiada` if another `campo` already holds the same `posicao`. Both queries concatenate the integers straight into the SQL. I want them to go through `PreparaSelectComando`, `Insere_Parametro` and `RetornaSelectComando`, the same way frmETIQUETAS and ListaEquipamentosDisponiveis now do.

Writing that prepare/insert/run sequence twice is repetitive, so I'll put it in one small private helper. The helper takes the WHERE condition and the layout, always binds `@campo` as Inteiro, and binds `@posicao` only when the condition uses it. The first query has no position placeholder, and adding an unused parameter may not be accepted, which is why `@posicao` is conditional. The helper returns true when the result has any rows, matching what `TemRegistros` meant. The control flow and the return codes stay the same. A test should check three things: a duplicate field is still rejected, a position held by a different field is rejected, and the same field keeping its own position passes.